The screenshot add-in never shows up in Inventor. The server class has a Deactivate method, but nothing runs when Inventor loads the add-in. So no Screenshot button is created, the panels and the graphics-window right-click menu never get it, and resetting the command bars does nothing for it. Users have no way to save the active view as BMP, GIF, JPEG or PNG.

The ApplicationAddInServer region of StandardAddInServer has Deactivate, which releases references, but it has no Activate. Inventor calls Activate on load, so nothing wires up the add-in. On that call I need to store addInSiteObject.Application and hand it to the static Button.InventorApplication. The Button constructor creates its definition through InventorApplication.CommandManager.ControlDefinitions, so this assignment has to come before any button is built. I also set Button.WindowsWrapperForForm from MainFrameHWND so the dialog is owned by Inventor's main frame. No icon art ships, so I use the Button constructor overload without icons, with ButtonDisplayEnum.kAlwaysDisplayText so the label still shows. I'm inclined to pass AddInGuid(typeof(StandardAddInServer)) as the client id, but that helper still needs a check.

Next I subscribe to UserInputEvents.OnContextMenu and UserInterfaceEvents.OnResetCommandBars. I keep the event sources in fields so the handlers stay alive and Deactivate can release them. The buttons go onto the command bars only when firstTime is true. Later loads keep the layout Inventor saved, and a reset is handled by its own event.

Tests should pin down these things. After Activate, both panels hold Screenshot first and exactly once. A reset restores that layout. A graphics-window context menu gets Screenshot placed where AppIsometricViewCmd stood. Browser menus, and menus that have no isometric view entry, stay unchanged.